Gap exercises index the typed additions of an entry line (given text, right alternatives, wrong alternatives, info) through several separate enumerations kept in different classes. The fill-in code uses its own naming for wrong choices and right synonyms, while the line-parsing code uses others. With several names for one slot layout, it is easy for one copy to drift and read the wrong list, for example offering right synonyms as wrong choices. All addition lookups should go through one shared set of addition-type values, so that every part of the program reads the same list.

When a gap is built, clsFillIn looks up additions of the vocabulary line in vIVAdds.mType, indexed with CInt(clsAdd.menuAddKind.MisChoice) for wrong alternatives and CInt(clsAdd.menuAddKind.SynRight) for right synonyms. For a multiple-choice gap, if vblnHasAdd holds, the wrong list is non-empty and vComposeOpts.mblnUnAltWrong is set, it starts the choice range at vFillIns.mintNFillChoice + 1, may bound the count when mblnUnGapFixAltNumUse is set, appends one clsFillChoice per element from mstrText and mVMeds.Signature, then sets mintChoiceMax and clears mblnUseMisGen. For a large-choice gap it hands the whole wrong list to vComposeFillIn.AddWrong. Right synonyms become clsFillRight entries with group 0, added with avoid-twins true from mintRightMin, and mintRightMax follows.

The trouble is not in that logic but in the index. The same mType array is filled and read elsewhere under other enum names, such as clsVAdds.menuIntAdd.AddGiv, AddRig and AddWro in clsVP and clsVArray.meintAdds.Inf in clsEntryBuilder. Each of these claims to describe the same slot layout, but nothing ties them together. If the numeric value of MisChoice or SynRight ever differs from the slot where the parser stores wrong or right alternatives, the fill-in code reads the wrong list. I still need to check whether the current values agree everywhere. Either way, one shared enumeration is the only place the layout should be defined, and I want genuAT.Wro and genuAT.Rig used here.

I could keep clsAdd.menuAddKind and set its members equal to the shared values. That leaves two names for one thing, though, and the drift can come back. Replacing the references outright is simpler. I keep the CInt conversion around the index, since that matches how mType is indexed here and changes nothing about the lookup. The other callers, clsVP and clsEntryBuilder, switch to the same genuAT members in the same sweep. Once no code uses the old enum members, they can go, but I need to search the project for any other reference first.

The conditions stay exactly as they are. They use And rather than AndAlso, so mType is indexed even when vblnHasAdd is false. vIVAdds therefore has to be a valid object on that path, which was already true before and which I am not touching. The choice range arithmetic, the bound under mblnUnGapFixAltNumUse, and the zero-based mElem access with intAddElem - 1 also stay unchanged. Only the enum member names change, so any difference in behaviour can only come from a difference between the old and new numeric values.

For tests, I would build a line that has both right and wrong additions and pin down several things. A multiple-choice gap must get exactly the wrong texts as choices, in the range from the old count plus one up to mintChoiceMax. A large-choice gap must pass the wrong list, not the right one, to AddWrong. Right synonyms must extend mintRightMax and must not show up among the choices. A given-text addition must not leak into either list. A line with no additions must leave mintChoiceMin and mintChoiceMax at zero.

It is also worth one test that parses a line through clsVP and then composes the gap through clsFillIn. That path crosses the two places that used different enums, so it is where a mismatch would show.